The SnapMirror cluster resource code has small readability problems. In the volume status check, the inspected volume is held in a one-letter variable. The writable branch assigns StatusMessage to itself in a doubled assignment. The schedule teardown names its delete requests request2. Nothing is known to be broken, but these spots make a careful read harder and look like mistakes to a reviewer. I want this file tidied up, together with the related cleanups across the project, without changing what any status check or schedule deletion does.

The volume status method takes the first entry of result.Volumes and stores it in a variable named v. It then checks v.State against "online", v.RaidStatus for "snapmirrored", and v.RaidStatus for "read-only", in that order. The comment explains why snapmirrored has to come before read-only. When none of these match, it reaches the writable branch, which reads StatusMessage = StatusMessage = string.Format(...). That is legal C# and the result is correct, since the chained assignment just writes the same string twice. Still, it looks like a typo and draws the eye away from the ordering logic that matters. Further down, the schedule deletion has two branches. One handles SemiSync or Sync schedules and the other handles everything else. Each builds a delete request called request2 and passes it to LocalController.Invoke, and the name says nothing about what the request is.

I'll rename v to volume and collapse the doubled assignment into a single one. In both branches I'll rename request2 to deleteSchedule. It is a block-local name in each, so reusing it in the sibling branch is fine. I'm deliberately not reworking the branch structure or folding the Contains checks into a lookup table. The order of the checks is the behaviour the comment protects, and a plain rename leaves every condition, message and return value exactly as it is.

The same kind of cleanup goes into nearby files. That covers comparisons like == true and != false, intermediate variables that are only returned, the item2 loop variable, and literals such as 1440 and 0x02200004u that named constants should replace. Since nothing should change in behaviour, the tests to keep in place are the existing ones. A test should pin down that a snapmirrored volume that also reports read-only still yields VolumeOnlineSnapMirrored. It should also check that a plain online volume yields VolumeOnlineWritable with the message "Volume {0} is online and writable".